When a saved sheet pack layout is loaded into the editor, its zones come out wrong. Zones do not scale vertically to the editor's height the way they scale horizontally to its width. Each zone's view model is also tied to the parent container rather than to the zone itself, so zone settings and editing act on the wrong object. Loaded layouts should appear with the right proportions and behave per zone.

When I rebuild zone panels from gridData, the horizontal bounds are scaled from a 588-wide reference into SheetPackLayout.SheetPackEditorWidth. The vertical bounds instead multiply by SheetPackEditorHeight and divide by that same SheetPackEditorHeight. That is a no-op, so stored Top and Bottom values pass through unscaled. The Bottom check also compares against the editor height when it should compare against the reference height. The vertical reference is clearly meant to mirror the horizontal one, and 420 is the source height, so I'll divide by 420. I'll also snap Bottom == 420 to the full editor height, just as Right == 588 snaps to the full width. That keeps an edge zone flush despite integer division. Top has no zero special case, but 0 times anything divided by 420 is still 0, so that is fine.

The second problem is that ZoneViewModel is built from newZonePanelAndHolding, the container, even though the loop has just created zonePanel and added it to the container's ZonePanelsInside. Every zone view model would end up bound to the container. I'll pass zonePanel instead. This probably needs ZoneViewModel to accept the single zone panel type, and I still need to check that constructor overload. A test should load a layout with zones at Top 0, Bottom 420 and a midpoint. It should assert the editor-space coordinates and that each view model references its own panel.